Code that checks whether a stock update would drive stock or unreserved quantity negative has to pass an original-stock argument every time. Most callers have no original stock to give, since it matters only when cancelling receipts or location changes. Callers should be able to omit that argument and still get a normal negative-stock check.

Today Stock_CheckStockMinusDetail and Stock_CheckUnreservedQuantityMinus both take a required Stock originalStock as their last parameter. Per the doc comment on Stock_CheckStockMinusDetail, it is needed only when a receipt is cancelled in shipping/receiving results, or a location change is cancelled in movement results. Every other caller, probably including the inventory and summary screens being reworked alongside this, would have to pass an explicit null. That adds noise and makes it easy to misread which calls actually use the original stock.

The smallest fix is to give originalStock a default of null. Existing calls that pass it keep working unchanged, and new callers can leave it off. I prefer this over an overload because a second signature would duplicate the try-block logic or just forward to the first one. Since originalStock is already the last parameter, a default fits without reordering anything.

The bodies need a look to confirm they already treat null as "no original stock". If they do, leaving the argument off behaves the same as passing null. A test should check that calling without the argument gives the same result as passing null explicitly, for both the stock and the unreserved-quantity checks.